When a minigame has already ended because the shooting gallery finished, its round clock can still run out afterwards and end it a second time, which can turn a win into a loss. A minigame that is already over should stay ended with the result it got first. Separately, a minigame that has only a reload level loader and no completion loader never reacts to input-driven loading, and it should.

In the MinigameManager timer path, when the clock expires and _endMinigameOnTimerEnd is set, EndMinigame(_minigameEndResultOnTimerEnd) is called without checking _isMinigameOver. So if the gallery has already ended the minigame as a Win, the clock running out later ends it again with the timer's result. The fix I want is to guard that call on !_isMinigameOver so the first result stands. I'm leaving the GlobalEvents branch as it is. I'm guarding at this call site instead of inside EndMinigame because I haven't checked whether any other caller depends on re-entry. In the same method, the early return fires whenever _minigameCompleteLevelLoader is null. That blocks the reload loader even when it is set, so I'll return only when both loaders are null.

For the test, the existing gallery scenario gets _minigameDuration of 6f, longer than the gallery takes. The test asserts Win once the gallery ends, runs 100 more frames so the clock expires, and asserts the result is still Win.